The child-record queries for public event permits (attachments, processing and processing exceptions) fail. They reference the procedures as a single bracketed name that includes both schema and name, for example "[pr.PublicEventPermitAttachment]". SQL Server reads that as one identifier with a dot in it, so the procedure is not found in the pr schema. These related lists need to load again.

The three methods build an exec string with the procedure name, the fixed argument 699, this.EntryID, an optional sqlFilter prefixed with " and ", and then ", 0, 1000". The trouble is the quoting. "[pr.PublicEventPermitProcessing]" is one delimited identifier, so SQL Server looks for an object literally named "pr.PublicEventPermitProcessing", probably in the default schema, and not for PublicEventPermitProcessing in schema pr. The fix is to bracket schema and name separately, as in "[pr].[PublicEventPermitAttachment]", and likewise for Processing and ProcessingException. The arguments stay as they are.

The same bug appears elsewhere in the codebase. Where the name comes from SysDataSP, the fix there is SysDataSP.Replace(".", "].["). In this file the names are literals, so I write the corrected brackets directly instead of adding a runtime replace. Other model files with hardcoded "[schema.name]" strings, such as column lists, need the same correction, and a project-wide search for "[dbo." and "[pr." is probably worthwhile. A test should check that each generated string starts with "[pr].[...]" and contains no bracket that encloses a dot. Ideally it also runs each query against a database that has the pr schema, once with an empty filter and once with a non-empty one.